Other code refers to the `OSBit` and `ProcessorArchitecture` enums by names they do not define, such as `X86`, `x64`, `Bit64` and `X64`, so those references fail to compile. Those names should work and mean the existing 32-bit and 64-bit values.

Right now `OSBit` defines only `x86_32 = 0` and `amd64_64 = 1`. `ProcessorArchitecture` defines its members, including `x86` and `AMD64`, under those exact spellings. Callers use several other spellings for the same two ideas, like `X86`, `Bit_32`, `_32`, `x64`, `Bit64` and `_x64`, so the build fails. I could rewrite every caller to use the canonical names. But the spellings vary a lot and probably appear in many places. Adding alias members that equal the existing values is smaller and keeps each caller as written. It also leaves the underlying values 0 and 1 unchanged for anything that stores or compares them. C# is case-sensitive, so `x86` and `X86` can coexist in `OSBit`.

One side effect is that several names now share a value. `ToString()` or `Enum.GetName` may return an alias instead of `x86_32` or `amd64_64`. `Enum.GetValues` will also list duplicate values. Any code that formats, parses or iterates these enums still needs a look. A test should check that each alias equals its canonical member and that the existing numeric values stay 0 and 1.